The random pitch-offset calculation in SoundPlayer wraps an integer division in an explicit int cast in three places, including sePlayWithClip. The parameters are already integers, so the cast is redundant noise that suggests a float-to-int conversion that never happens. Please tidy these expressions so they read as plain integer arithmetic, without changing which cent offsets can be picked.

In sePlayWithClip, lowCent, highCent and stepCent are declared as int, so (highCent - lowCent) / stepCent is already an integer division. Truncation happens there, and the (int) cast around it converts an int to an int and does nothing. The other two call sites compute cent the same way. Their parameters are probably ints too, but I still need to check their signatures. If any of them took floats, dropping the cast would stop the expression from compiling as an int argument to random_g.Range, and I would catch that at build time. The fix is simply to delete the cast in all three places and leave the rest of each expression as it is.

Behaviour should not change. The upper bound passed to random_g.Range is still the step count plus one, and leftover range is still trimmed by integer division, as the existing comment says. A stepCent of 0 still throws a divide-by-zero, and I am leaving that alone. A test should pin the example from the comment: low -100, high 100, step 50 yields only -100, -50, 0, 50 or 100. A range that does not divide evenly, such as low 0, high 90, step 50, should yield only 0 or 50.